The order data code refers to types such as the user-question types, the lookup tables and the save actions through the bare prefix `Model.`. This relies on `Model` always resolving to the main model namespace from inside `Cyritia.Main.Order.Data`. That assumption is about to break: another `Model` that sits closer in the namespace hierarchy would capture these references, and the code would stop compiling or bind to the wrong types. Every such reference should point unambiguously at the main model, and the handling of question answers must stay exactly as it is.

In this file, the switch over `question.QuestionType` names each case as `Model.UserQuestion.QuestionTypes.Something`. The file's namespace is `Cyritia.Main.Order.Data`, so C# looks up `Model` from the innermost namespace outward. Today it probably resolves to `Cyritia.Main.Model`, and the code works only because nothing named `Model` sits closer. Once something named `Model` becomes visible in `Cyritia.Main.Order.Data` or `Cyritia.Main.Order`, the case labels bind to that symbol instead. The likely result is a compile error, such as a missing member or a non-constant case label. In the worst case they bind silently to a different enum. That risk is why I'm qualifying these references now.

I'll write them as `Main.Model.UserQuestion.QuestionTypes...`. From inside `Cyritia.Main.Order.Data`, the name `Main` resolves to `Cyritia.Main`, which is exactly the namespace I mean. I considered `global::Cyritia.Main.Model` or a using alias. The full `global::` form is noisier in long case lists. An alias would be one more name to keep track of per file. The short `Main.` prefix is enough as long as nothing named `Main` appears under `Cyritia.Main.Order`, and I should keep that in mind. The switch bodies don't change. `MissingMandatoryPriceItem` still sets `DEL_ReadyForInvoicing` to true. The mandatory-not-selected and day-purchase cases still set it to false. `MissingWaybill` still sets `DEL_NotToBeInvoiced`. The zero-tariff, damage and delivery-correction branches keep their loops. The two locked-price cases still do nothing.

This pattern runs across the order data layer. The same prefix is needed for the time-changed question, the question-type/title mapping, `SaveActions` in the customs information class, and the shipment-type, invoice-status, price-time-summarising and notification-trigger table constants. I'll sweep the remaining files for the bare `Model.` prefix. I also need to check places where `Model` is a property rather than a namespace, such as in `VehicleViewModel`, because there a blind replace would change what is accessed. Generic arguments like the `OrderDataItem<Model.Order...>` base type still need a look too.

A clean build is the main check here, since this is purely about name binding. For behavior, a test should answer each question type through this switch and confirm the resulting `DEL_ReadyForInvoicing` and `DEL_NotToBeInvoiced` values. It should also confirm which price items, damages and delivery corrections get taken off, so the mapping stays exactly as before.